The hole-type and slot-direction dropdowns in this connection view model still use enum member names (HoleTypes.Sizedhole, SlotDirection.Elongated) that no longer match the project's renamed HoleTypes and SlotDirection members. The lists need to use the current names so the project builds.

The two properties build new arrays of DisplayedKeyValuePair<int> on every read, each pairing an enum value cast to int with a DROPDOWN_SER label. The hole-type list ends with HoleTypes.Sizedhole under DROPDOWN_SER_0000003F. The slot-direction list pairs SlotDirection.Normal with DROPDOWN_SER_00000056 and SlotDirection.Elongated with DROPDOWN_SER_00000057. Other view models are moving to readable names such as Standard, Oversize, ShortSlot, LongSlot, Horizontal and Vertical, so the old member names here have to follow. I map Sizedhole to LongSlot, which other lists also pair with 003F, and Elongated to Horizontal. I keep the labels, the order and the other entries the same. Standard, Slotted, Oversize and Normal still need a check against the current enums.

The dropdown stores (int) of the enum, so the numeric values matter more than the names. I need to confirm that LongSlot and Horizontal carry the values the old members did, or saved connections will show a different choice. Elsewhere 00000057 goes with Vertical and 00000056 with Horizontal, so the Horizontal/00000057 pairing here is worth checking too. A test should pin the key and label of each entry in both lists.